The digit-only KeyPress handlers on the alert count text boxes (new, used, all, and alert count) compare the typed character with the bare number 8 to let Backspace through. Readers have to know that 8 is the backspace code. The check should say plainly that it means Backspace, with the same rules as before: digits and Backspace are accepted and every other key is rejected.

Each of textBoxAlertNewSu_KeyPress, textBoxAlertUsedSu_KeyPress, textBoxAlertAllSu_KeyPress and textBoxAlertCnt_KeyPress accepts a key when e.KeyChar falls between '0' and '9' or equals 8. Otherwise it goes to an else branch, which probably sets e.Handled. The comparison with 8 works because char converts to int, but the number tells nothing. I'll write '\b', the C# escape for backspace, which is the same char value, so behaviour does not change. I'm not using Keys.Back: that is a Keys enum, it would need a cast against KeyChar, and it describes a virtual key rather than a character. A named constant would also work, but '\b' already documents itself and needs nothing new. I'm leaving the empty-if/else structure alone because restructuring the handlers is a separate job.

The price and rate handlers in the other form (textBoxNewBuyPrice_KeyPress and its siblings) use the same test with the literal 8, so I'll change those too and keep the code consistent. Whether other handlers anywhere else still compare with 8 needs a search. A test would check that '0' through '9' and '\b' are not marked handled, and that keys such as 'a', '-', or '.' are marked handled. That confirms the results match the old code exactly.